The main-window tests build and show the window by hand, so the test thread has no window-system synchronization context the way the running program does. Background work such as parameter and motor DB loading cannot report back to the window as it would in the program. The window tests should get a shown main window that behaves like the real one, so they can drive jobs that depend on loaded data.

Each test in this file creates a FormMainRibbon directly and calls Show on it. Nothing sets a WindowsFormsSynchronizationContext on the xunit thread, and the program probably has one once its message loop runs. The window is about to start loading parameters alongside the motor DB. Both completion events may fire on a worker thread, so the window will marshal them through BeginInvoke into UpdateMenuState. The menuParameter item will stay disabled until ParameterLoaded is true. The new job tests need to wait on ParameterLoaded and MotorDBLoaded after connecting, so the test thread needs a context like the program's.

I'll move window creation into a shared Ui.NewWindow helper. It sets the synchronization context, constructs the window and shows it. Each test then uses that instead of its own new-and-Show, which keeps every window test on the same setup and avoids repeating the context line in each one. The disconnect and About tests don't depend on background loading, but they should still build the window the same way. A test should pin down that after connect, Until sees both loads finish and the parameter menu opens.